Buying a building in the shop, or sending a hero to the base from the hero screen, does not leave a usable placement ghost on the map: the ghost should stay selected with its Accept button, and once accepted the item is bought and the normal HUD is back.

When a map item has no terrain prefab, LoadTerrain calls its callback right away, inside the tool's creation. The tools select themselves only after creating their model, so that early callback runs before the selection exists. Reopening the main screen probably also drops the map's selection, which is why ScreenLocal and ScreenMine should be shown without resetting it. My fix is to have LoadTerrain always call back on the next frame through a zero-delay Timer, just as it does after a real load. I prefer that to reordering each tool's setup, because every tool then sees the same timing whether the terrain is loaded or not.

The cost is that a BuyTool is not ready in the frame it is created. These model tests call BuyTool.Create and then OnAccepted at once, so each needs game.RunFrames(1) in between. One frame is enough for the woodGenerator, which has no terrain prefab. The hero-placement and speed-up tests elsewhere need the same step. The GUI tests should check more than the model tests: after two frames the shop is closed, the ghost's Button_Accept works, buyMapItem reaches the server, the BuyTool is gone and ScreenLocal is active again.